Static iso items (boat, plane, mailbox and similar) should get their views only from the island's scenery, which is loaded after the iso item views are created when switching islands. Today a view is also made for them from the item list, before that scenery arrives, so they can end up with views made the wrong way.

Today CreateIsoItemViews walks IsoItemStateService.CurrentIsoItems and calls IsoItemViewFactory.Create for every item that has a Config and no view controller yet. That includes static items. Their views belong to the island's scenery, and when switching islands the scenery loads after this step. So the factory gets in first and builds generic views that compete with the scenery's own. I'll skip items whose Config.Category.IsStaticItem() is true. The scenery registers those views itself. I'll keep the existing null-view check for everything else, and widen the doc comment to explain why static items are skipped.

The test that checks every item gets a view now has to load the whole island, scenery included. That needs the backgrounds placed in the CDN folder and the loading screen loaded. It should also allow for the mailbox sitting at MailboxConstants.IsometryItemOffset from its tile. The test should pin that both saved and static items end up with a view, at the right positions.